A time penalty on the game timer can do the opposite of what it should. When a penalty pushes the timer's start mark below zero, the timer resets and the player gets a full bar back. A penalty should always use up time: elapsed time should grow by the penalty and stop at the full allowed time, leaving the bar empty. The timer's texture setup also needs to happen at a proper point in the component's lifecycle.

Today `Decrement` subtracts `t` from `start`, so elapsed time grows. But if `start` drops below zero, it calls `reset()`. Early in a level `start` is close to zero, so even a modest penalty refills the timer and rewards the player. The sign of `start` is the wrong test. What matters is whether elapsed time, `Time.timeSinceLevelLoad - start - paused_seconds`, now exceeds `timeDelay`. If it does, I set `start` so that elapsed equals `timeDelay` exactly. The bar is then empty, not overfilled, and repeated penalties after that change nothing. Clamping there, instead of letting `start` run arbitrarily far back, keeps `GetElapsedTime` within the allowed range.

I'm also moving the texture loading and `timebar_rect` setup out of the constructor into `Awake`. A MonoBehaviour shouldn't call `Resources.Load` from its constructor, and Unity expects that kind of setup in `Awake`. The comment about the timebar width lookup moves with it.

The test should pin down two things. A penalty that overshoots gives a larger elapsed value, not 0. A further penalty then stops at the cap, which is probably the test's configured `timeDelay`.